On Linux and macOS, every finished download is hard to find. The local file ID lower-cases the whole path, so the stored name points at a file that does not exist when the file system is case-sensitive. The download tests work around this. They force a lower-case completion folder and search for the completed file by a case-insensitive name match. Also, a finished transfer with no URN breaks the step that registers the file as shared.

The stored path should name the actual file on every platform, so that completed downloads can be opened and shared directly.

At present the download tests in this fixture route around a path problem rather than trusting it. When the fixture sets up a servent, it points `fs.PathComplete` at a lower-case "complete" folder under the test root. The comment there says why: LocalFileID keeps paths in lower case. The `Completed(Transfer)` helper then takes `t.localFileID.FullName`, lists the directory it names, and returns whichever file matches case-insensitively. Only if no file matches does it fall back to the stored path. Every test reads the finished file through that helper: the small download, the resumed download, the browsed listing and the pushed download.

The root cause is the FullName setter on the local file ID. It calls `ToLower()` on whatever path it receives. On Windows that is harmless because file names ignore case. On a case-sensitive file system the lower-cased string can name no file at all. That breaks the tests, and it probably breaks real users too, since the completion hook hands `t.localFileID.FullName` to `fs.AddFile` and the URN cache.

I want to fix it at the source. The setter should lower-case only where the directory separator is a backslash, and keep the value as given elsewhere. I considered two alternatives. One is to lower-case the completion directory everywhere, which is what the test fixture does today. The other is to resolve names case-insensitively wherever a path is used. Both spread the workaround into every caller, and neither helps a user who picks a mixed-case download folder. The ID documentation, which says the path is lower-cased in the setter, needs the same qualification. On Windows the behaviour, and therefore the computed IDs, stays the same. On other platforms IDs now depend on the exact case. That seems correct there, because two names that differ only in case are two files.

In the completion hook, `t.URN.ToString()` throws when a transfer has no URN. The catch swallows the exception, so `fs.AddFile` never runs for that transfer. I guard the cache update with a null check so the file still gets added. Separately, the metadata extractors list gains a `HardCoded` extractor in front of the column and ID3 providers. That goes along with this work but is not part of the path fix.

With the setter fixed, the fixture no longer needs the forced `PathComplete` or the `Completed` helper. The tests should open `t.localFileID.FullName` directly. That makes them pin down the real contract: once the transfer reaches `Transfer.State.Complete`, the stored path names the file whose bytes match the source. This applies to plain, resumed, browsed and pushed downloads alike, and the default completion folder, whatever its case, must work.